The customer list test checks that selecting a row fills the required customer fields, but nothing verifies the customer info panel. Opening it from the menu should show the selected customer's name, and continuing should close it. Without coverage, that flow could break silently.

The test drives the list form through Formlar.Cagir and currently stops after dataCari_Click. At that point it asserts that DataAccessLayer.Cari.GerekliBilgiler holds cr_no "2" and carisube_id "0". What happens next is not checked. The user opens the info panel through the mniCariBilgi_Click menu item, and that panel's visibility and label text go untested. I am extending this same test instead of writing a new one, because the panel only makes sense after a customer has been picked, and this test already sets up that exact selection.

Right after the menu click, the test should check that pnlCariBilgi is Visible. It should also check that lblCari shows "BAŞKA CARİ", which I expect is the name of the customer with cr_no 2 in the test data; I need to confirm that against the seed. Then mniDevam_Click should hide the panel again. I will read controls through Formlar.Alan<T> so the test keeps going through the form the way the rest of the test does. No production code needs to change.